When a debit line is picked from the list for editing, the Solde box is filled in from the saved line, but it does not reliably raise CheckStateChanged on every runtime. Anything listening for that event can miss it. Loading the line should behave like a tap on the box.

Right now the edit path reads SubItems[2] of the focused item in listViewDebits and assigns the result of Convert.ToBoolean straight to CheckSolde.Checked. Assigning Checked does not raise CheckStateChanged on every runtime, so a handler on that event may not run when the value is restored from the line. Any state it keeps in step with the box would then go stale; which handlers CheckSolde actually has still needs a look. Setting CheckState to Checked or Unchecked from the same boolean raises the event everywhere. The same fix is being made for CheckAllMag, checkBoxPrecomptage and the test helper Ui.Check.

The parse stays as it is. Convert.ToBoolean still accepts only True/False text in any letter case, such as bool.ToString writes, and throws on other text, just like the Convert.ToInt32 call on the quantity above it. The line that loads CheckSolde from the file with Checked in another form is untouched here; it probably deserves the same treatment later. A test should open an existing line whose solde is True and one whose solde is False. It should assert that the box matches each line and that whatever hangs on CheckStateChanged has run.